The internal end plugin has no direct way to hand out its own entry as it is currently recorded in the wizard state. It only exposes its in-memory PluginInfo, so anything that wants to show or check what will actually be installed, such as a page that confirms the choices before installation, has to dig through the chosen plugin infos itself. The plugin's calls to the shared exception logger also need to keep resolving to GARRORIO's common logger now that other namespaces named Common are in play. Otherwise the plugin stops building or logs through the wrong class.

The plugin's PluginInfo getter returns the plugin's own info object. The state controller separately holds ChosenPluginInfos, and that collection is what the rest of the wizard treats as the current selection. Nothing on the plugin returns its own entry from that collection. I want a read-only PluginInfoCopyFromState that asks _stateController.ChosenPluginInfos.GetSpecificPluginInfo for PluginInfo.IdentityName and casts the result to GARRORIOPluginInfo. Keying on IdentityName means the lookup stays correct even if the state was rebuilt or cleaned and now holds a different object than the one in memory. If the plugin is not among the chosen infos, the lookup probably returns null, and callers need to handle that. I keep it a thin accessor with no caching, so every read reflects the state as it stands at that moment.

The logging calls are written as Common.ExceptionLogging.Log. The file lives in namespace GARRORIO.InternalPlugins.InternalEndPlugin, so C# searches for "Common" from the innermost namespace outward. If another namespace or type named Common becomes reachable on that path, the short name binds to it, or becomes ambiguous, instead of GARRORIO.Common. I fully qualify all four sites as GARRORIO.Common.ExceptionLogging.Log: the two catch blocks around the transactions, and the two SQLAgent failure branches. That is more robust than adding a using alias, which could also be shadowed, and it keeps the logging behaviour exactly as it is. The rollback and message calls around them do not change.

A test should set up a state whose ChosenPluginInfos contains this plugin's IdentityName. It should check that the new property returns that entry from the state, not the in-memory PluginInfo object. It should also pin down what happens when the entry is missing. Other code that still writes the short Common prefix probably needs the same check.